The Illustrator toolkit still depends on the Illustrator COM interop library at compile time, and many places build Illustrator helper objects by looking up a type from a ProgID and then activating it. I want every Illustrator object to be created and used late-bound, so the toolkit no longer needs the interop reference and keeps working with whatever Illustrator version is registered on the machine.

In this document class, a new Ai document is started by creating a DocumentPreset. Saving as EPS or PDF first creates an EPSSaveOptions or PDFSaveOptions object. Each of these does Type.GetTypeFromProgID and then Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null and the failure surfaces as an argument error from CreateInstance, which says nothing about Illustrator. I plan to create these objects with Microsoft.VisualBasic.Interaction.CreateObject. It takes the ProgID directly and fails on the ProgID itself, which is probably a clearer error. I am choosing it over a small helper that wraps the two-step pattern because the same one-liner works the same way in the app, gradient, color, export and save code, and every place will read alike. The ComObj property is typed object here and in at least one other class. Callers have to cast before they can call members, so I am changing it to dynamic to match AiApp.

The interop types those files use must go as well. Enums such as AutoCADExportFileFormat and DocumentColorSpace, and the ToDrawingColor extension, need a local home inside the toolkit namespace. GetIllColorSpace was also activating a ProgID that is not a real class, so it should become a plain enum-to-name conversion. While I'm in the export code, the AutoCAD options should honour the outline argument instead of always setting true. A test should create a document, check its title and RGB color space, save it as EPS and as PDF, and confirm that construction fails outright when Illustrator is not registered.